Several getters and helpers in the desktop thin client compute a boolean into a local variable and then return it on the next line. The extra variables add noise without adding meaning. Return the expressions directly so the code is easier to read, with no change in behavior.

Two property getters and the private method UseAccountCode each store a boolean in a local and return it right away. The getters check whether a dropdown is enabled and its tree view has nodes; one uses _ddAccountCodes with _accountcodeTreeView, the other _ddWorkgroups with _workgroupTreeView. UseAccountCode returns true when _txtNumber.Text has no '*' and _accountcodeTreeView has nodes. The local names only restate the property or method name, so I return each expression directly. The conditions, their operand order and the short-circuit evaluation stay exactly as they are. I also keep the comment about '*' anywhere in the typed text.

This is a pure refactor, so there are no new edge cases. The same cleanup applies to the string returned from LoadString and to the password decrypt inside its try block, and I am doing those in the same pass. Existing tests on these properties and on UseAccountCode should keep passing unchanged. A useful case is text containing '*' with a non-empty account code tree, which should still give false.